The login packet builder packs its reconnect, pad and simple-mode flags into a byte using redundant casts on each flag literal. This adds noise, and analyzers flag the casts as unnecessary. I'd like this cleaned up without changing the byte that gets sent.

Right now loginFlags starts at zero. It gets bit 0x01 when RemoteManager reports BReConnected, bit 0x02 when isPad is 1, and bit 0x04 when isSimple is 1. The byte is then written with send.WriteByte. Each OR casts the literal to byte and then casts the whole expression to byte again. In C#, byte | byte promotes to int anyway, so the inner cast does nothing. Only the outer cast back to byte is needed for the assignment to compile.

I'll drop the inner casts and keep the outer (byte) on each OR. The literals 0x01, 0x02 and 0x04 are small ints, so the result and the wire format stay the same. Removing the outer cast as well would fail to compile, and switching to a |= form is a bigger stylistic change than I want here. A test should confirm the sent byte for each combination of the three conditions, for example 0x07 when all three are set.